Stopping a one-key equipment upgrade does not cleanly end the chain. When the chain reaches a level that is a multiple of 10, it stops, but listeners never get the end-of-chain notice, and the per-step popups keep queuing on screen. When the server returns an error mid-chain, the one-key state stays on and the error is buried behind the queued step messages. Both stops should fully end the chain, drop the pending popups and notify listeners. The comments around the attribute preview also wrongly say the stored role data is left a level ahead, and should be corrected.

In the upgrade response handler, a non-zero `repData.iEno` shows the error popup, fires `EQUIPMENT_KEY_IMPROVE_LEVEL_END` with the error code, and returns. It never touches `OnkeyUpgrade`, so the one-key flag survives the error. Any popups queued by earlier steps in `FPopMsgMgr` also stay ahead of the error message. In the success path, when `lev % 10 == 0`, the code sets `OnkeyUpgrade = false` and stops, but it fires no end event. Whatever listens for `EQUIPMENT_KEY_IMPROVE_LEVEL_END`, probably the one-key button state, never learns the chain finished unless an error ends it.

I want both stop points to behave the same way. Each should clear the flag, clear the popup queue with `FPopMsgMgr.Instance.ClearAll()`, and, on the level-10 stop, fire the end event with null because there is no error code. On the error path I clear only when `OnkeyUpgrade` was set, so a single manual upgrade that fails does not wipe unrelated popups. The clear runs before `Show`, so the error message itself survives. I could move the end-event firing into one shared helper, but the two sites pass different payloads and are only a few lines each, so inline changes keep it readable. I should still check that listeners of the end event can handle a null argument, since until now they only ever received an error code.

The comments in `updateMiddePart` and the revert branches in the level-effect code say roleData stays one level ahead after the preview, and that the decrement brings it back, so call order matters. My understanding is that `FindSingleRoleData` returns a fresh copy, so the increment never reaches the stored role. The decrement then works on another fresh copy to rebuild the pre-upgrade values. The mercenary branch follows the same pattern through `GetNowLansquenetData`, which I still need to confirm also returns a copy. I'll rewrite these comments to describe what actually happens. The code in those branches stays as it is.

A test should run a one-key chain that crosses a multiple of 10. It should check that the chain stops there, that `OnkeyUpgrade` is false, that the end event fires once with null, and that the popup queue is empty. A second case should inject a server error mid-chain and expect the flag cleared, only the error popup visible, and the end event carrying the error code. A failing non-one-key upgrade should leave existing popups in place.